The preview window test only checks that moving the mouse in the preview shifts the view somewhere away from the top-left corner. It never checks that the view lands on the point under the mouse. It also never uses a view whose shape differs from the picture's. The test should confirm that the preview maps the mouse to the right spot in the picture.

Right now PreviewWindowMovesTheViewUntilReleased zooms to 1600 and scrolls to the top-left. It opens the preview with a press in the corner square, moves, and then only asserts that SizeZoomedDisplayedPart has positive X and Y. After release it checks that the preview hides and the view stays put. A mapping that scaled by the wrong axis or ignored the picture's aspect ratio would still pass that. The default form size may also happen to match the picture's shape closely enough to hide such a mistake.

I'll first set form.ClientSize to 300 by 480, so the view is narrower than the picture's shape and any axis mix-up shows. The mouse helper probably moves to the preview's centre, and I need to confirm that, since the new assertion relies on it. The preview's centre stands for the picture's centre, so the moved view's centre should match the centre of SizeZoomed() on each axis. The match can only be exact to within one preview pixel, which is the zoomed size divided by the preview's client size per axis using integer division. So I'll allow that much either way with Assert.InRange. The existing release checks stay as they are.